Across the dossier data layer and the bookkeeping plugin, the sales-versus-purchase journal role is written under many different `DagboekRollen` member names (Verkoopboek/Inkoopboek, Debiteur/Crediteur, Verkoop/Aankoop and others). Every sales/purchase decision should use one consistent pair of role names, so suspense-account lookups and journal filtering resolve the same role everywhere.

In `GetWachtrekeningen<T>`, the role is chosen from T. A `VerkoopFactuur` maps to `DagboekRollen.Verkoopboek`, and anything else maps to `DagboekRollen.Inkoopboek`. The role's integer value, in text form, is then passed to `GetDocumentTypeIdWachtRekening`. Sibling queries make the same decision with other member names: Verkoop/Aankoop, Debiteur/Crediteur, Debiteuren/Crediteuren, VerkoopFactuur/AankoopFactuur, VerkoopWachtrekening/AankoopWachtrekening and Verkoopboek/Aankoopboek. `Inkoopboek` is the only "Inkoop" name among them. Because each query picks its own name, the resolved suspense document type probably depends on which names the enum actually defines and what values they carry.

I am standardising on `VerkoopDagboek` and `AankoopDagboek` everywhere, rather than keeping one of the existing pairs. This is a rename of the call sites only. The fallback stays the same: any T other than `VerkoopFactuur`, including the base `Factuur`, still goes to the purchase role. The enum itself and its numeric values still need a look. This matters most where code compares against the stored `DagboekRol` byte or sends the integer as text. A test should check that `VerkoopFactuur` resolves to the sales role's suspense id and that other Factuur types resolve to the purchase role's.